In the cloth probe's per-renderer report loop, the local flag for whether the belly mesh set has claimed a renderer is named `belliedTouched`. The name is awkward, and it does not match the word the report itself prints ("CLAIMED"). Rename it so the code reads the same way as its output. Report text and counting behaviour must stay exactly as they are.

For each skinned mesh renderer, the loop looks up its owning cloth in `owners` by instance ID. It sets `belliedTouched` when `meshes` is non-null and `meshes.Owns(smr)` returns true. It increments `clash` when the renderer has both a cloth owner and that flag. The same flag then drives the "belly:" line, which prints "CLAIMED" or "not touched" and adds the breakage marker for a clash. The output already calls this state "CLAIMED", and `Owns` expresses ownership, so `claimed` is the name that matches both. "belliedTouched" is harder to read and mixes in "touched", which the report uses for the opposite case.

I'm keeping this to a plain local rename. The variable is declared and used only inside this loop body, so nothing outside it needs to change. The null check on `meshes`, the clash condition and the printed strings stay as they are. Since behaviour does not change, a test only needs to confirm that a clashing renderer still produces "CLAIMED" with the breakage marker and still counts toward `clash`.